The link tests do not test real links. Each one makes up an href, writes it into a throwaway page and then follows it. So they never check that the verse, examine, definition or occurrences pages actually contain that link, or that it has the right form. They also run without the Bible that ships with the program, so they cannot check what a click shows.

The tests should click the links that the rendered pages of the shipped Bible really contain. They should cover occurrence, search-result and topic verse links, the move arrows, and word, Strong's-number and translated-as links. Each test should confirm the verse or text that the click opens.

Today `Click(pane, href)` puts a one-anchor page into the pane with `LoadHtml` and then loads `pane.browser.Address + href`. The click handler gets exercised, but the href comes from the test, not from any page the program draws. A renamed link code, a wrong argument, or a link a page simply stops writing would go unnoticed. The topic test compares the definition pane to `c_ihv.LoadTopicDefinition("1")`, so it checks the handler against itself. The verse-link test checks `Verse_Active` and `NoReload` after a made-up href.

The cause is that the tests had no Bible data, and the comments in the window tests say as much. Now the test `Open` helper builds `c_ihv` from the Bible that ships beside the test host. The panes show real text, so a test can read a link out of the page it is about to click. I'll make `Click` take a link code and an optional argument, pull the first matching `href="…"` value from `pane.browser.Text` with a regex, assert that something was found, and load it the same way as before.

An empty match gives an empty group value. The `Assert.NotEqual("", href)` check turns a missing link into a clear failure instead of loading the bare page address. The code and argument go into the pattern as they are, which is fine while they are letters and digits. I still need to check what the `ha.hk` helpers return, in case one contains a regex metacharacter. Matching is by prefix, so an argument like "00001001" must be specific enough that the first hit is the intended link.

Some links are never written by any page: the run-a-script link, the unknown "zzz1" and the malformed "x". For these the old behaviour is still right, so I'll keep it under a separate name, `ClickHref`, and point those two tests at it. The throwing case must still throw from inside `ClickHref`.

The new tests follow what a reader does. On the Examine pane, the next-word button followed by an occurrence link should open Genesis 2:2 ("On the seventh day…"). A Bible search for "born" should lead to 39001001 and put G4226 in the definition. A verse-page link, and a topic's verse link under `Tb_Topics`, should each reach their target. The verse and examine arrows should move forward and back, and the examine page must have no "prior" arrow at the very first verse. The definition page's neighbour arrows should step from H7225 to H7205 (Reuben) and back (reshith). A word link should open elohim with "3 records found", and a translated-as "God's" link should narrow that to 1. A dictionary search for "house" should give a G3624 link that opens oikos. The topic-index test moves to 39000000, opens topics, clicks topic "00002", and checks the index, the genealogy text and the Bethlehem verse. Where occurrences, search and topics are involved, the tests set `c_Store.SetActiveForTest(true)` first.

These tests should pin down that every asserted link exists on the page where a reader would see it. They should also pin down that following it changes `Verse_Active`, or the definition and occurrences text, to the expected content from the shipped Bible. For links outside any page, the old checks stay: the script runs, the navigator hides, the address resets, and a bad link throws.